The SAPI-based speech engine has no way to be set up for a named voice or to be shut down cleanly, and word-boundary events from the voice are ignored. Callers need to start the engine for a particular voice and learn if that voice is missing. On close, queued and ongoing speech should stop, and word-level progress should reach listeners as it happens.

Today the engine keeps the synchronization context at construction, and InitializeFromSoundThread does nothing special. There are handlers for the voice's Word, EndStream and Bookmark events, but the Word handler is empty, and no setup or teardown override exists here that builds _spVoice and wires them up. I will override Initialize(voiceName) to create an SpVoiceClass, subscribe the three handlers, and return HasVoice(voiceName). That way the caller gets false when SAPI has no voice by that name. HasVoice probably also selects the voice, which still needs a check. CloseEngine has to tolerate being called without a voice, or twice, so it returns early when _spVoice is null. Otherwise it calls Speak(null) with SVSFPurgeBeforeSpeak to drop queued text and cut off the current utterance. Then it unsubscribes the handlers and nulls the field so stale events stop arriving.

For Word, I reuse the existing BookmarkTask path with TTSBookmarkCallbackType.Word instead of adding a new dispatch route, so it is marshalled the same way bookmarks are. Tests should cover three things: Initialize returns false for an unknown voice, CloseEngine is safe when nothing was initialized, and a Word callback is raised while speaking.